The communication agenda lists every custom legend a user has saved in PerLeyenda, including legends whose appointment type no longer exists in TipCita. Those orphaned legends appear as useless entries in the "LeyendaPersonalizada" group. Only legends for existing appointment types should be shown.

Right now CargarLeyendasUsuario in Agenda_T_Comunicacion loads every PerLeyenda row for @idPersonal. It rebuilds the "LeyendaPersonalizada" group of BntRelaciones from that table. Nothing checks that the row's idTipCita still matches a real appointment type. So when a type is deleted, or a legend refers to an id that was never in TipCita, the legend still appears. The medical agenda form does not have this problem, because it keeps only legends whose type exists in TipAgeCita. This agenda's types come from TipCita, so that is the catalogue to check against.

I'll keep the existing parameterized query and add a condition that idTipCita must be in the set of idTipCita values from TipCita. That is simpler than joining, and a subquery cannot duplicate rows the way a join could if TipCita held repeated ids. A legend with a NULL idTipCita will drop out, which seems right. A test should seed a user with one legend on a valid type and one on a missing type, and check that only the first becomes an item.